Two helpers in the resource manager use misleading local variable names. In LoadComponent, the variable named `component` actually holds a new GameObject, not a component. In InstantiatePrefabs, the result array is called `wearablesInstances`, although the method is generic and has nothing to do with wearables. Rename these locals so readers aren't misled. Behaviour must not change.

LoadComponent creates a new GameObject with the given name and stores it in a local called `component`. It optionally marks that object DontDestroyOnLoad, parents it under `workingGameObject.transform` or the supplied parent, and returns the result of AddComponent<T>. Because the GameObject is called `component`, the last line reads as if one component were added to another. I'll rename it `componentObject` so it is clear that it is the host object and that the returned T is the real component. InstantiatePrefabs walks the input array. It reuses objects that are already activeInHierarchy and instantiates the others under the given transform, filling an array named `wearablesInstances`. That name probably comes from one particular caller's use. The method is generic, so plain `instances` fits better.

These are purely local renames. The public signatures, default parameters, parenting logic and the index counter `i` all stay the same, so no callers need to change. I'm keeping the odd tab alignment before the `=` signs as it is, so the change stays a rename. A quick compile check is enough. Tests would only need to confirm the existing behaviour: LoadComponent returns a T on a correctly parented new object, and InstantiatePrefabs reuses active objects while instantiating inactive ones.